The example host's mini toolbars leave gaps when you try the customization out. The layout mini toolbar's customization has no command group of its own, so none of the layout's insert and style commands can be added to it. The map tools group is missing the add-node tool. The map mini toolbar can only be tried with one selected label, so nobody can see how it behaves when several labels with different fonts are selected. The example should offer these commands in the customization groups and let the multi-label case be tried, for example with Ctrl held on the right-click.

Today the example registers two groups, "Commands" and "Map", the way the host's ribbon registers its commands. "Commands" takes the TeltaTroCommands from the Commands menu's items. "Map" is a fixed list of ToolCommands ending at LabelTool. The right-click handler for the map panel builds an empty LabelFontDefinition and fills it from core.GetSelectedLabelFont. It clears HasDataContextSet so the toolbar's font handlers send nothing, assigns FontInfo, and then sets HasDataContextSet back. The layout toolbar opens with no setup. So a user customizing the layout toolbar gets no layout command group, and the map toolbar only ever shows the single seeded Arial 9 label.

The command library now has ToolCommands.AddNode and a SpatialCommands set with the insert commands (symbol, line, polyline, ellipse, rectangle, rounded rectangle, polygon) and the three style commands. I append AddNode to the "Map" group and register a "Layout" group with the ten spatial commands in that order. I list them by hand rather than reflecting over the static properties, because the "Map" group already does it that way and the order in the customization dialog should be deliberate.

For several labels I keep it simple and deterministic. Two fixed definitions share Arial and black but differ in size, 9 against 12, and the second is bold. Ctrl+right-click stands for that selection. The merged font is a copy of the first with FontSize set to null, since the sizes disagree. I'm relying on the copy constructor of LabelFontDefinition for this. I don't ask the core for the font in this case, because the core holds only the one selected label. Without Ctrl, GetSelectedLabelFont overwrites the copy, so the single-label path behaves as before.

Order matters on the layout object. IsMultipleLabelsSelected goes to false before FontInfo is set, so any state left over from a previous multi-label opening is cleared while the single font applies. It then goes to the real value, and only in the multiple case is UpdateMiniToolBarProperties called with the two labels, so the toolbar can work out mixed values such as bold. All of this stays inside the HasDataContextSet false/true bracket, so nothing is sent back to the core while it runs. I should still check whether UpdateMiniToolBarProperties itself sends anything regardless of that flag. The header comment needs to mention the Ctrl case and the layout group.

The risk on the library side is labels. A routed UI command's text must not be null, and three spatial commands are described under different string-table names: InsertPoint, InsertRoundRectangle and PointStyle. That is why RunMenu takes a textName. A test should go through every property of ThemeCommands, ToolCommands and SpatialCommands, map it through those three aliases, and assert that a Command_<name>_Label entry exists. It should read the property names from metadata so the WPF types don't have to load.